The shell tests cannot yet drive the grids inside the shell's views or dialogs. A test has no way to find the grid that lists the explorer objects, click a row by object name so it becomes the current selection, or type a value into a grid cell the way a user edits in place. Jobs such as restoring a file from the Trash Bin, or giving a new name in the rename wizard's names grid, therefore go untested through the real UI.

The shared test helper class already offers Run to marshal onto the UI thread, a Form with its ViewControl, and creators such as NewFile. It has an All(owner) walk over the controls, but nothing that knows about DevExpress grids. I want three small pieces. The first finds the grid: it takes every GridControl under an owner, keeps the MainViews that are ColumnViews, and returns the first one with rows. Requiring RowCount > 0 skips empty or decorative grids, but it means a test must make sure rows exist before asking. If there are none, First throws, which is a clear enough failure. The second clicks a row: inside Run, it looks up the row whose object, taken as an IExplorerObject, has the given name. It then focuses the GridControl, sets FocusedRowHandle and selects the row, so that commands like TrashBin.RestoreFile see a real current selection.

The third types into a cell: it focuses the row and the column by field name, shows the editor, asserts that an editor actually opened, with a message naming the field, then sets EditValue and closes the editor so the value is committed to the record. It is not wrapped in Run, because the rename test calls it from inside a dialog answer that probably already runs on the UI thread. The rename wizard also needs its records loaded before UpdateGridData, or the names grid would likely be empty. Tests should pin that a clicked trash row is restored and that a typed name becomes the file's name.